The nested `<>c` class of `UIPlayerPorp` resolves its native field pointers but leaves its constructor and its `<Init>b__6_3` lambda method pointers unset. Calls through those wrappers would reach IL2CPP with a null method handle. Both pointers should be resolved when the type initializes.

In `UIPlayerPorp.__c`, the static initializer looks up the cached-delegate fields such as `<>9__15_9`, `<>9__20_0` and `<>9__21_0` with `GetIl2CppField`. It never assigns `NativeMethodInfoPtr__ctor_Public_Void_0` or `NativeMethodInfoPtr__Init_b__6_3_Internal_Void_String_0`. Those readonly statics stay at their default value. Creating `__c` through the wrapper constructor, or invoking the String-taking lambda, would therefore probably hand a zero method pointer to the runtime. I fix this inside the existing static initializer rather than adding a second one. After the field lookups, I resolve `.ctor` returning `System.Void`, and `<Init>b__6_3` returning `System.Void` and taking `System.String`. This follows how the sibling `__c` classes in other wrappers are set up.

The parameter type string has to match exactly, or the lookup fails. A test should check that both pointers are non-zero after class init, and that constructing `__c` works. Other nested wrappers probably have the same gap and still need checking.